Game-version checks across the tool compare the detected Borderlands 2 and The Pre-Sequel versions by casting them to integers and testing against bare numbers like 2 or 4. Nobody can tell from these checks which release a threshold means, and they break silently if versions are reordered or inserted. The checks should state the named game release they depend on, and they should keep their current behaviour.

Today this view model gates the max-level restore, the level patch and the currency patch on `(int)FileStreamHelper.CurrentVersionTPS >= 2`. Other parts of the project do the same, or compare `CurrentVersionBL2` against 2 or 4, including the currency lookup, the level-info patch code, the converters and the tests. The integer literal hides which release introduces the new layout. It also depends on each member's underlying value, so a reorder or a newly inserted version would shift the boundary without any compile error. I'll compare the enum values directly against named members of the version types in the `Games` namespace. For TPS, the value 2 corresponds to `TpsVersions.V1_0_7`. For BL2, 2 and 4 are `Bl2Versions.V1_5_0` and `Bl2Versions.V1_8_4`. I still need to confirm those mappings in the enum definitions, because the whole point is that the semantics stay the same.

A central helper that answers "is new layout" would be another option, but that is a larger refactor. Named comparisons are enough to make each site readable. Every file that uses these checks needs the `BorderlandsMTLibrary.Games` import. Comments that mention "version 4" or "below 2" should name the release instead. The existing tests that pick TPS and BL2 addresses should keep passing unchanged. A test that checks the boundary member itself and the one just before it on each game would pin down the threshold.